Test method names in the UI tests use underscores between words, e.g. SceneMain_starts_the_game_and_the_next_start_reads_the_save_back. This breaks the PascalCase naming that C# methods are expected to follow, and a style checker or analyzer probably flags it. The names should be PascalCase with the same wording, so the test suite follows one consistent convention.

The four [Fact] methods in UiTests are named with underscore-separated sentences. The shop tests in another file use the same style, so the fix has to cover both files together to keep the suite consistent. I'll join the words and capitalise each one, keeping every word in its existing order. Because the names stay full sentences, test output still reads as a description of the behaviour. A display-name attribute on each fact would keep the readable text, but it adds noise and leaves the method names themselves non-conforming. Simply renaming is the smaller step. Leading short words such as "A" and "An" fold into the next word, giving ALuckyBoxIs... and AnUnpaidOne. Digits, as in Map_6_opens, become Map6Opens.

Only the names change. The test bodies stay as they are, so there is nothing new to pin down in behaviour. xUnit finds tests by the [Fact] attribute, not by name. Any filter, CI script or documentation that refers to the old names by text still needs a look, and I'd run the suite afterwards to confirm the same tests are found.